PlanetManager and the Constraints struct carry several misspelled or inconsistently cased names. The manager field is "contraints", the struct's lower cap bound is "mincap" while its partner is "maxCap", and the planet-creation code uses the locals "srize" and "posed". These names slow down anyone reading or searching the generation code and make typos easy. The wanted outcome is clean, consistently spelled names for the constraints field, the cap bounds, and the size and position locals. Planet generation must behave exactly as it does today: same ranges, same values, same trajectory math.

PlanetManager holds a private Constraints value named "contraints". The constructor fills it with the generation bounds: scale 1.45 to 3.6, distance 6 to 12.5, speed 70 to 160, angle -25 to -90, and cap 2 to 6. NewPlanet draws pathCap from the cap bounds. The planet-creation method draws a skewed random size, which it halves and stores in "srize". It then draws angle, distance and speed, and passes the size, angle and distance to TrajectoryHelper.Iterate. The result goes into "posed", which is used to build the Planet.

Nothing is functionally broken. The problem is naming. "contraints" is a misspelling, and "mincap" breaks the camelCase that every other field in Constraints follows. "srize" and "posed" read like typos of "size" and "position". In a file where field names are what you search on, these slips make the code harder to follow. They also invite new mistakes, such as someone typing "minCap" and getting a compile error, or someone grepping for "constraints" and missing this class.

I plan a straight rename. The private field becomes "constraints", the struct field becomes "minCap", and the locals become "size" and "position". Two other options exist. One is a property or alias that keeps the old name, but that is pointless for a private field and locals. The other is to fix only the private field and leave the struct alone, but that leaves "mincap" next to "maxCap" in the struct, which is the inconsistency most likely to cause trouble. The rename has to keep values and expressions identical. Size stays the skewed range divided by 2. Iterate keeps the same argument order, including lastSize * spacing and size * spacing. The Planet constructor receives the same position and size.

The renamed struct field is public, so every reference to "mincap" across the project has to change along with it. The compiler will flag any I miss. The risk is anything that refers to the field by name as a string, such as serialized data or reflection. Because Constraints is a plain public struct, serialized data could lose a stored value for the renamed field. This class sets the value in code, so it is probably unaffected, but other users of the struct still need a look. The private field and the two locals have no reach outside their class or method.

I am leaving the odd ordering where minAngle is -25 and maxAngle is -90 as it is, because this work is about naming and must not change behaviour. A regression check should confirm that, with a fixed random seed, NewPlanet produces the same pathCap and CreatePlanet produces the same size, position and speed as before the rename.